Several validation reports refer to error-level names that the level enum in the General module does not define, so that code does not build. This covers the FIN report, the FIN/FXCC cross report, and the readers that flag parcels without a case file or without an association. Each of these names should exist and carry the number its report already expects. Those numbers are a slot in validarFINN's error list or a code in frmVALCU1.ListaDeErrores. Correct values matter so that messages, counts and grouping in the reports stay right.

The level enum defines LEVEL_LEVE = 2, LEVEL_GRAVE = 3 and LEVEL_FATAL = 4, plus LEVEL_AVISO, which is defined outside the part I am editing. The report code uses many more names: LEVEL_WARNING, LEVEL_ERROR, LEVEL_MUY_GRAVE, LEVEL_SIN_EXPEDIENTE, ER_077 and the LEVEL_ERROR_* codes for the cross report. Because these names are missing, compilation fails. Other enums have the same gap, such as TiposObjetos, FieldTypeConstants and AlignmentConstants, and they get aliases the same way. So the fix here is to add aliases inside the existing enum, not to edit every caller.

The tempting approach is to place the new names on the 2–4 severity scale, for example putting LEVEL_MUY_GRAVE just above LEVEL_FATAL. That would be wrong. In the FIN report the level is a slot of validarFINN's error list: 20 is code 016, 77 is 074, 78 is 075 and 79 is 076. The other record readers already pass 20, 77 and 78 as literal numbers for the same messages, so the aliases must equal those numbers. In the cross report the level is the frmVALCU1.ListaDeErrores code, so the values are 5, 9, 10, 12, 13, 14, 17 and 18. LEVEL_WARNING is simply LEVEL_AVISO, and LEVEL_ERROR is LEVEL_GRAVE because rows at that level and above count as elements with errors. I will put doc comments on these values, since the numbers make no sense as severities.

I still need to check how these rows are counted, because 20, 77 and the cross-report codes are all at least 3. Any test of "level ≥ LEVEL_ERROR" will include them, and I need to confirm each report applies that test only to its own rows. Several names now share a value, such as LEVEL_NOIMPORTANTE, ER_078 and LEVEL_SIN_ASOCIACION. That is legal in a VB enum, but a Select Case that lists two aliases as separate branches would never reach the second one, so those blocks need a look. Tests should pin each numeric value against validarFINN's list and ListaDeErrores.